Two offline and notification behaviours need to be covered by the end-to-end phone tests. When several kinds of change are queued offline and fail to sync, the sync log details should say which operation each error belongs to: a rejected milestone edit and a failed contingency deletion should both be listed by kind. Tapping a "New work order" push notification should leave the user on the work order list and clear the notification.

The offline milestone test saves a Handover date while the network is off. It opens the sync log and, on each of two visits to the details page, checks for "Milestone Handover is not editable." It never queues any other kind of change, so it cannot show whether the details page keeps separate failures apart. I will also delete the "Extra cable run" contingency while offline. The steps are: open Contingencies, wait for ContingencyPage, tap its delete.png image through Offline.On, accept the "Yes" confirmation and the "OK" notice, then go back before tapping "Mode: ". The details assertion then expects the "Milestones | " prefix on the milestone message and a "DeleteContingency | error" entry. Both checks stay inside the two-pass loop, so they must hold after returning from the details page and reopening it. The sync log page assertion for the milestone row ("Waiting for Connection") stays as it is. The app code that queues and reports the deletion probably needs a look to confirm it produces that exact text.

The push test currently checks only that a notification line appears and that WorkOrderListPage stays in front. I will drop the notification regex and tap the "ATLAS" notification instead. The test should then pin down that the screen is still the work order list and that no "New work order" text is left anywhere on it, which means the notification is gone and not just covered.